When a doctor is added and saved in the Doctors list, the name does not show up among the doctor suggestions on the next bill until the application is restarted. Staff expect a newly saved doctor to be offered straight away.

The main form keeps the doctor names it suggests for billing in AutoDr. That collection is probably filled once, when the application opens. Adding a row in FrmDrList's grid and pressing BtnSave writes the doctor, but nothing seems to push the new name back into Main.AutoDr, so the next bill still offers the old set. I need to work out where AutoDr is loaded. I can refresh it after a save, or reload it each time a bill is started. Refreshing on save is the narrower fix, and it is what the test can check without opening a bill form. Things to watch: duplicate names if AutoDr gets appended to rather than rebuilt, and a row left blank.

The test opens the lab and clicks the DoctorsList menu item. It checks that the window title is "Doctors", adds a row named "Dr. Sunil Menon", saves, and closes the form. It then asserts that AutoDr, cast to strings, contains that name. This pins the behaviour to what happens right after save and close, with no restart in between.